When an existing address is opened for editing, the country picker does not reliably show the address's own country, and its states may not follow. Opening an address should load the countries and select the one the address already has.

Right now the constructor calls GetCountries() as its last step, before anyone has assigned AddressData. Whatever GetCountries does to pick the current country (and, through OnCountrySelected, its states) runs against an address that is not there yet, probably null or default. When the caller later sets AddressData, the setter only raises property changes for AddressData and LockFields, and nothing re-matches the loaded countries to the new address. So the picker starts empty or on the wrong entry.

Instead of guessing a later hook, I move the load into the AddressData setter, after the notifications. Every assignment then loads the countries with the real address in place. I document that side effect on the property, since a setter doing a fetch is surprising. Still to check: how GetCountries copes if AddressData is set to null, and whether repeated assignments cause overlapping loads. A test should open an existing address and confirm its country, and its states, come up selected.